`DataBaseServerAdapter.Query` takes its own copy of the server connection at the start of each call. It rejects the call up front when none is held, and aims cancellation at that copy. Queries and their cancellation should instead go to the adapter's current server connection at the moment each one is used.

Right now `Query` reads `_service` into a local `service` and throws `InvalidOperationException("The database server is not connected.")` if it is null. Only then does it create a `jobId` and register a `QueryJob` in `_jobs`. Both the `ct.Register` callback and the `Query(jobId, args)` call use that snapshot. So if the adapter's service changes while the query runs, a later cancellation is still sent to the old instance. I will drop the local and the guard, and use `_service` directly in the cancel callback and in the query call. The callback then reads the field when it fires rather than when it was registered.

I still need to check whether `_service` can be null when `Query` is called. It may need a nullable warning settled. Without the guard, a missing service fails with a `NullReferenceException` inside the `try`, after the job is already in `_jobs`. So I should check that the cleanup after the `try` removes it. A test should cancel the token mid-query and assert that the job is cancelled on the server, and also cover a normal round trip.